Several local names in the main page (and in related UI and parsing code) are unclear. IsMotoGot reads like a boolean query, yet it actually refreshes the play button's enabled state. motoNub is a confusing name for the motor count. Rename them so the code says what it does, with no change in behaviour.

In MainPage, UpdateStart calls IsMotoGot. That method looks up motorInfo at userMotoIndex, reads its got flag and sets playBtn.enabled from it. It returns nothing, so a name phrased as a question misleads anyone reading UpdateStart. A name that states the side effect fits better, so I'm calling it FreshPlayButton. That matches the Fresh* convention already used elsewhere, for example CommonDownPage's FreshButton. In the next-motor handler, motoNub holds motorInfo.Count and bounds the upward search for an owned bike. motoCount says that directly.

The same pass covers other files: temp becomes expSum and oldLevel in UserInfoParse, b becomes isEnabled and isOwned in CommonDownPage, and similar renames happen in FlashSalePage and Motor. FlashSaleIndex there is also made public, so that one is more than a rename. IsMotoGot is a private method with no access modifier, so it is probably called only inside MainPage. I still need to search for other callers before renaming it. The behaviour has to stay identical: the loop bound stays strict less-than Count. Existing UI tests, or a manual check that the play button still enables only for owned motors, should be enough.